The approval-rules component test checks only that the "show all comments" button on the first rule is visible. It never checks the label. If the button shows with a missing or wrong label, the test still passes. The test should pin both the text "Show all comments" and the visibility.

Today the test fetches the first rule's show_comments_button as a plain view and asserts only that its Visibility is ViewStates.Visible. The approvers, the comment label and the hidden reset button each get a precise check in the same test, so the comments button is the weak spot. A blank or wrong-text button would slip through, and that is exactly what a user would notice.

I'll look the button up as an MdsButton, the same way the option button is looked up further down, so I can read its Text. Then I'll compare a (Text, Visibility) tuple against ("Show all comments", ViewStates.Visible) in a single Assert.Equal. That matches the tuple style the approvers assertion already uses, and a failure reports both values together. Two separate asserts would stop at the first mismatch and hide the other. The exact string probably comes from the component's resources, so it still needs a check against what the component really sets. The reset button assertion stays as it is.